Text input entities in layouts can't be created with their settings filled in. There is no way to build one in a single step with its name, position, size, font, colour, shadow, alignments, maximum length and cursor flash rate. The class also still refers to old alignment and font names that no longer match the shared enums, so it falls out of step with the other text entity classes. It should be constructible like the others and use the current names.

TextInputEntityData holds its font, colour, shadow, alignments, maxLength and cursorFlashFrequency in private fields, but nothing sets them. The sibling classes, including TextEntityData, TextRectEntityData and ButtonEntityData, are each getting a constructor that passes name, translation and size to the new protected LayoutEntityData constructor and assigns the rest. I'll do the same here instead of exposing setters, so every layout entity is built the same way. WriteData also compares against Alignment.Type.Center and Alignment.Type.Middle. The shared enum now seems to use a single Centre member for both axes, so both checks become Centre. The Right/Bottom branches and the integer halving of Size stay as they are. The comment's example still describes centring correctly.

The font path switch uses descriptive names, and those names disagree with what they return: CourierHuge maps to the 8-point Courier file and CourierMedium to the 10-point one. TextEntityData is moving to Courier8 and Courier10, so DratavexFont.Type probably names fonts by size now. I'll map Arial12, Arial14, Courier10 and Courier8 to the same path strings as before, which keeps the mapping exact. Anything else that still uses the old enum names needs a look. A test should check that the constructor keeps every value. It should also check the written anchor for Centre and Right on both axes, for example translation (100, 40) with width 50 gives x = 125 and 150, and that each font type gives its expected path.